Each time the server configuration panel refreshes its GUI state while another user holds the lock, it creates a new italic Font for the group box caption. These Font objects pile up and are never reused or released. Refreshes should not keep creating new GDI font objects.

Today UpdateGuiState sets groupBoxServerConfiguration.Font to the control's own Font when User is empty. Otherwise it builds a fresh Font(Font, FontStyle.Italic) on every call. Lock state updates can arrive often, so a locked panel gains a new Font object each time. The old ones are left behind and hold native resources until finalization. I will keep the italic font in a field, initially null, and create it lazily the first time it is needed with the null-coalescing assignment idiom. Every later refresh reuses that instance. The list control gets a matching fix for its locked-row cell style.

One edge case: the cached font comes from the control's Font at first use, so a later change to the base Font would not reach it. That probably deserves a look, but the panel's font does not appear to change at runtime. Disposing the cached font with the control is another open point. A test could toggle the lock repeatedly and check that the caption font is the same instance each time. It should also check that the caption returns to the plain Font when User is empty.